In BuyIndustryController, the method that works out industry income stores its sum in a temporary local `num` in both branches and then copies it into `result`. Clean this up so each branch assigns the sum directly. The returned value must not change. This matches the same cleanup being done in other controllers.

The method checks whether the player's `fere` is set and has ID 2008. If so, it casts it to Appointment_Ps_FinancialGiant and adds that object's IndustryIncomeAdding to the base `income` from `data.GetData()` and to `industryRateOfReturn` converted with Convert.ToSingle. If not, it sums only the base income and the converted rate. Each branch declares its own `float num`, and that variable serves only as a stopping point before `result`. I'll assign the expression to `result` directly in both branches and leave the operands, their order and the closing `return result` unchanged.

I could fold the whole thing into one conditional expression. I'll keep the if/else, though, because the cast sits inside the first branch and the edit stays easy to review. The cast with `as` can yield null, and the code then reads IndustryIncomeAdding, so that part deserves care. It is out of scope here and stays as it is. A test should confirm both paths still return the same float, with and without the 2008 appointment.